When the company type is GarmentOnline and the backup goes to an existing folder, no database dump is written. The step that follows still tries to compress and delete the dump file. It fails on the missing file, and the user sees "Backup Failed" even though nothing went wrong. A skipped or failed backup should quietly leave nothing to compress, not raise a spurious error.

Today, after the existing-folder branch, the code always builds a FileInfo on destdumpfile, calls GlobalClass.Compress on it, and then calls System.IO.File.Delete on the same path. For the GarmentOnline company type, the GetSetting check on "Comptype" skips the database backup, so no .bak file exists at that path. The same is true when the backup attempt itself failed. Compress then probably throws on the missing file, and the outer handler reports "Backup Failed". The comments beside that block describe exactly this behaviour.

The simplest fix is to run the compress-and-delete step only when File.Exists(destdumpfile) is true. I'm choosing that over adding another GarmentOnline check, because it also covers a backup that failed for any other reason, and it doesn't repeat the company-type logic in a second place. I'll keep the step's order, compress first and then delete the raw .bak, and keep the note that the ".zip" suffix is assumed to be appended to the full .bak name. I'll also update the comment inside the GarmentOnline branch and the one on the block, since they currently say the step still runs and can throw.

One thing I still need to look at is whether the secondary copies that check for the ".zip" file also need to handle it being absent; I'm not changing that here. A test should confirm two things: with GarmentOnline on an existing folder, no "Backup Failed" appears and no zip is created; and for other company types, the zip is still produced and the .bak is removed.